Every test of the player serves a whole reply folder from tests/data, so changing one server answer means copying a complete folder, and the default "start" folder no longer fits. Tests should start from a shared base of replies (the way-in set by default, or another named set) and override or add just the reply files they care about, written inline as JSON. The player's printed output now lists on-screen elements by path, so grouping output into screens must follow that. Checking posts should be a matter of naming the "do" value.

Today GameRun takes an optional folder name, falls back to "start", and points the Server straight at tests/data/NAME. The player gets the same temp DataFolder as its --data folder. Shown splits Output into screens by treating any line containing " = ", ending in "[button]" or starting with "!" as part of the current screen and everything else as a new screen header. Posts filters Server.Posted by an arbitrary field and value.

The pain is that each variation of a server reply needs its own folder, and most tests differ from the way-in replies in one or two files. I want each run to build its own server folder in the temp area: copy every file of a base folder of tests/data into DataFolder/server, then write the given (file name, JSON text) pairs over it. File.WriteAllText replaces a copied file of the same name, which is exactly the override I want. Only top-level files are copied; I believe reply folders are flat, but that still needs a look. An odd number of strings leaves the last one unpaired, and the loop bound i + 1 < Length simply skips it. Because the server folder now lives inside DataFolder, the player's data moves to DataFolder/player so the two never mix; I should check that the player creates that folder itself, and that Dispose still removes DataFolder as a whole so both go.

For the API, the natural move is a params string[] constructor defaulting to "wayin". A second public constructor taking (string baseFolder, params string[]) would win over it, since C# prefers the overload with more declared parameters, so any call starting with a file name would bind to it as the base folder; so I keep the real constructor private, set apart by an unused int, and expose a static On(baseFolder, ...) for the other base sets.

The player side changes with this: GMPage.Load no longer deactivates prefabs but parks them at GM.mPosFar, the player runs a frame after making the scene, and on-screen means active and left of the far position, with popups ordered by z. The printed listing is now probably element paths with slashes, so in Shown a screen header is any line without "/" that doesn't start with "!". I trim only '\r' so Windows line endings go but trailing spaces in shown text stay significant. Posts narrows to the "do" field, since that is all the tests ask about.

A test should pin down that an inline reply replaces the base file of the same name while untouched base replies still serve, that On uses another base folder, that Shown groups path lines under the right header, and that Posts finds posts by their "do" value.